In the message bubble control, the method that paints the bubble background uses a local value named `topDivisor`. The name is misleading. The value is never used to divide anything. It is the small vertical unit that sets the tail points, the corner ellipse heights and the rectangle offsets. Anyone tuning the bubble shape has to work that out by reading every use. I want this method's naming to read as plainly as the neighbouring bubble controls, which use a `left`/`top` pair. The drawn bubble must look exactly the same, pixel for pixel, for both received and sent messages.

In `DrawBackColor`, the method sets `left = 4` and `topDivisor = 2`. For `MsgType.Reseave` it builds a grey tail from (0, topDivisor*2), (left, topDivisor) and (left, topDivisor*4). Otherwise it switches to a white brush and points the tail right, using `this.Width - left` and multiples of `topDivisor`. It then fills four corner ellipses of size left × topDivisor and three rectangles offset by `(int)(1.0 / 2 * topDivisor)`. Every use either multiplies the value or passes it as a height or offset. "Divisor" describes none of these. The only division is the `1.0 / 2` factor, which is applied to the value, not by it.

The fix I want is a plain rename to `top`. That matches `left` beside it, and it matches the `left`/`top` pair the sibling bubble control's `DrawBackColor` is moving to at the same time. I'm tempted to pull the repeated `(int)(1.0 / 2 * top)` into a local, or to tidy the ellipse and rectangle geometry. I'll hold off: any rearranging of the arithmetic risks shifting a pixel, and the aim here is readability with no change to output. The variable is local to the method, so nothing outside it can reference the old name.

Nothing numeric changes. `top` stays 2, so the half offset still truncates to 1. The received tail still lands on (0,4), (4,2) and (4,8), which the existing comment already states. The comment never uses the old name, so it needs no edit. The white brush swap and the `Dispose` calls stay where they are.

Related renames are going in at the same time. The sibling control's `tmp`/`tmpheight` become `left`/`top`, and in `InitWidth` `hh` becomes `width` and `t` becomes `size`. A useful test would render the control into a bitmap at a fixed size for both message types and compare it against a bitmap captured before the rename. That pins down that the tail polygon, the ellipses and the rectangles land on identical pixels.